The dialog test suite has no coverage for the settings dialog's "Create Sub Folder: Source Path" option. If a user switches that option off and confirms with OK, the rows' targets should move out of the per-design subfolder and sit beside the source files. The copy should still complete and relink correctly there. Without a test, a regression in this path goes unnoticed.

The dialog tests cover other jobs, such as the About link and the pipe behaviour, but nothing drives job 12 through the settings dialog. I want an end-to-end check. It starts on the sample, opens the settings by clicking a fixed offset from the window's bottom-right corner, unticks the subfolder check box, presses OK and then runs the copy. One wrinkle is that the path text box carries the same name, "Source Path", as the check box. An exact-name xdo search returns both windows, so I take the last one, which is the check box, and click near its corner.

After CopyAndFinish, the test should pin down three things. The Frame_CPY subfolder must not exist under the design folder. Bracket_CPY.iam must reference exactly Arm_CPY.ipt in the design folder. PlateDerived_CPY.ipt's single reference must be Plate_CPY.ipt beside it, so derived-part links are checked as well as assembly links. The settings button offset is tied to the current layout, so it will need updating if the dialog changes.